The UI tests repeat the same start-run-close boilerplate around Form1 in nearly every test: run on the UI thread, start the form, try the body, and quit in a finally. They also have no way to start Form1 a second time on whatever settings the previous form left behind, because every start overwrites the saved settings. Tests need a shared way to do both, so they stay short and can check behaviour that carries across restarts.

Right now StartForm1 always builds a fresh AppSettings with MultiMonitorBlackout off, lets prepare adjust it, saves it, then shows Form1 and pumps messages. So every start wipes what a previous form saved. A restart test therefore can't check that settings persist. I'll add an optional nextStart flag. When it is set, the function skips building and saving settings, and Form1 loads whatever the last form left. In that case prepare is ignored. That seems fine, because "next start" means taking the saved state as it is.

For the boilerplate, I'll add WithForm1. It wraps Run, calls StartForm1 with the same prepare and nextStart, runs the body, and calls Quit in a Finally so a failing assertion still closes the form. It passes both options straight through rather than duplicating the start logic. Helpers like StartInEditorMode and StartWith in the test classes become callback-style wrappers over it. BlackoutTests and the others move to it too. A test should start a form, change a setting, quit, then start again with nextStart and confirm that setting survived.